The service install helper is hard to read because its local variables have cryptic two-letter names like am, dn, ds and xe. A reader has to trace each one back to its assignment to learn what it holds: the AudioServer.exe path, the .NET Framework folder, the version folders, the installutil.exe path. The variables should have descriptive names so the code explains itself, while installing and uninstalling AudioServer behave exactly as they do now.

The helper checks its arguments, builds the AudioServer.exe path from args[1], and returns early if that file is missing. It then combines the windir environment variable with Microsoft.NET\Framework and lists the subfolders matching "v?.*". For each one it looks for installutil.exe and, when it finds one, starts that tool hidden. If args[0] equals "u", ignoring case, it prepends "/u ", then appends the quoted AudioServer path and "/LogFile=". The locals holding these values are am, dn, ds and xe, which say nothing about their contents, so the nearby comments carry the meaning on their own.

This is a pure rename. am becomes audioServerExe, dn becomes frameworkFolder, ds becomes versionFolders, and xe becomes installUtil. I'm keeping the short names d, si and pr. Their scope is small, and the type or the call right next to each one already says what it is. I'm also leaving every string literal, the search pattern, the case-insensitive compare, the Arguments concatenation and the comments alone. The "+=" on a null Arguments and the single-run behaviour that the comments describe must not change.

All the uses sit inside this method: the existence checks, the GetDirectories call, the foreach, the ProcessStartInfo constructor and the Arguments concatenation. Nothing outside it needs editing, and no other code file changes with it. The compiler will catch any reference I miss. A test would check that installUtil receives the same argument string as before for both the install and the "u" paths, with the AudioServer path still quoted.